The season pass deal wrongly rejects two tickets for different films when they are rung up at the same price, apparently treating them as the same film. The one-film-per-deal rule should compare the films actually ordered, so different films at equal prices still qualify.

Today `ContainsFilm` takes a `TicketComponent` and compares its `FilmCode` against the `FilmCode` of the `TicketComponent` on each `BucketItem` in `m_Items`. Tickets rung up at different prices behave, but equal prices seem to trip it. My guess is that components are matched or reused by equivalence, so a component does not reliably carry the film of the line that produced it. The film identity that matters lives on the order line, so I will take the caller's `SourceItem` instead. I will read the `TicketData` via `ToOrderItem().Source`, and do the same for each bucket item's `SourceItem`.

The caller still checks that the component is a `TicketComponent` before calling, so the hard cast to `TicketData` should hold. I still need to check that a ticket component always means a `TicketData` source. For bucket items I use an `as` cast so that non-ticket lines are skipped. The season pass tests should ring up two different films at identical prices. For the maximum-available case that means 10 and 10, and for minimum spend 11 and 11. Both films must then be accepted into the pass.